Adding a supplier by activation code goes wrong in two ways. If the code is mistyped, the app shows the "Oops" alert and then leaves the add-supplier page for the shell anyway, so the user has to navigate back to try again. If the activation server returns a supplier with no email or logo, adding it fails instead of storing the supplier with those fields empty. After an error alert the user should stay on the page with the activate button usable, and a supplier missing email or logo should be added normally.

Today SupplierAdd shows "Please check the Activation Code you entered - and try again." when the server rejects a code, but then falls through to the shared tail of the handler. The comment there says so: that navigation also runs after an error alert, while passwordSetupRequired is still false, so the user always leaves for the shell. The second problem is in how the supplier gets stored. Both SupplierAdd and Welcome call supplier.Email.ToString() and supplier.Logo.ToString() when passing values to InsertSupplier. A supplier with a null email or logo throws there, so the insert never happens.

For the bad code, I want to re-enable activate and return right after the alert. I prefer that to adding a flag the tail has to check, because the early return keeps the successful path unchanged: supplier added or found, then either managePassword or the shell. I'll rewrite the comment so it says the tail is only reached on success. For the null fields, using Email ?? "" and Logo ?? "" is the narrow fix. It stores empty strings, which matches what the test will assert. I'll make the same change in Welcome, because it builds the supplier row in the same way and would fail on the same data.

The tests in JobTests should pin both behaviours. In the multi-supplier test I'll first type a code that doesn't exist ("nosuch") and answer the alert. Then, still on the same page, I'll type sunny2 and activate. The output must show the Oops alert followed by "Done! | New Supplier was added." and then managePassword. If the page had navigated away, the later "type activationCode" step would probably have nothing to act on, so the order check catches a regression.

In the remove-supplier test, after the list shows 0 rows, I'll add breeze3, which the test API probably serves with no email or logo. I expect the Done alert and managePassword, and a single stored supplier with the tuple ("Breeze Gas", "", ""). That replaces the old check that the supplier table is empty. The existing check that JOB-3001 is still the only job stays as it is.